The on-screen virtual joystick reports the wrong values. When the handle is pushed all the way to the edge, the continuous value it gives out is only about half of what it should be, so a full push never reaches 1. On a joystick whose rect is not square, the vertical value computed from a touch is also capped against the width rather than the height, so full vertical deflection does not come out as 1 either. Touch players should get a full -1 to 1 range on both axes, whatever the joystick's shape.

VirtualJoystick sets CurrentJoystickValue each frame by dividing the handle's local position by RT.rect.width and RT.rect.height. A comment already admits the flaw: the handle reaches at most half the rect from the centre, so dividing by the full size gives about 0.5 at full deflection. With a width of 200 the handle sits at 100, which gives 0.5. The touch path has a second flaw. Both places that build ValueAtTouch cap distanceToCappedAtRectHeighty with RT.rect.width * scaleFactor / 2, but then divide by the height-based half extent. On a wide, short rect the cap is larger than the divisor, so the Y value can pass 1. On a tall, narrow rect the cap is smaller, so Y can never reach 1.

For the first problem I divide by half the width and half the height, which matches where the handle can sit. I considered doubling the result or clamping it afterwards, but the half extent is the natural scale and reads more clearly. For the second, the height cap should use RT.rect.height in both places, mirroring the X line just above it. The two blocks are copies of each other, so both need the same edit. Merging them into one helper would be tidier, but I keep this fix narrow. The comments that describe the old behaviour go away with it.

Edge cases: the handle lerps toward its target using JOYSTICK_LERP_SPEED, so CurrentJoystickValue only approaches 1 over a few frames. A test has to wait long enough for that. A dead or zero-size rect would divide by zero, but that was already true before this change. The cap still uses distanceFromCenter, which is a radial distance, so a diagonal touch on a non-square rect still has each axis limited by its own half extent.

A test should turn on touch input, drag the left joystick to its edge, wait, and check that the debug text shows horizontal 1 and vertical 0. It should then make the right joystick non-square, for example 200 by 100. After dragging it fully vertical, ValueAtTouch.y should be exactly 1 and the debug output should show MV at 1. That pins down both the half-extent scaling and the height cap.